The saved record of a pending update cannot be read back. Its XML reading routine does nothing, so loading it yields an empty object. The list of files, the "execute when done" flag and its command, the process IDs to wait for, the pending file actions and the pending external commands are all lost between writing and reading. An update that is started from the saved record has nothing to act on. Reading the XML should restore every one of these values as they were written.

Right now `ReadXml` is an empty body. Anything that deserializes this class through `XmlSerializer` gets default fields, even when the document holds full data. Nothing looks broken until the update step finds nothing to do. What gets restored has to match what `WriteXml` emits. I'll read child elements named Files, ExecuteWhenDone, CommandToExecute, ProcessIDsToWait, PendingFileAction and ExternalCommand, and I still need to confirm those names against the writer.

`PendingFileAction` reads its children in a fixed order. I won't copy that here. This element mixes scalar values, two wrapped lists and an unknown number of repeated action and command elements. So I'll loop over child elements, dispatch on `LocalName`, and skip anything unrecognised. That makes the order irrelevant and tolerates extra elements.

The two wrapped lists differ only in item type. A small generic helper that takes a delegate to read one item covers both the string and int cases. The helper doesn't check the item element names; it takes any child element as an item. Single actions and commands go through their own `XmlSerializer`, which means `PendingFileAction` needs a parameterless constructor and a working `ReadXml` of its own. `ExternalCommand` needs the same check.

Empty elements need care, both the root and each list. Calling `ReadStartElement` on an empty element leaves no end tag to consume. So I test `IsEmptyElement` first: an empty list just advances past the element, and an empty root returns right after the start element. I call `MoveToContent` between items so whitespace and comments don't end the loop early.

A test should write a fully populated instance and read it back, checking every field and both collections. It should also cover empty lists, an empty root, and an unknown child element that gets skipped.